The cookie containers in this class are named `cc` and `rr`. Those names say nothing about their roles: one is passed in for the main-page request, and the other receives cookies from that response and goes with the captcha image request. The duplicated stream-returning code in `Pic()` is also noisy. The class should read clearly without changing behaviour, so that later work on the login flow is easier.

Right now `Pic()` calls `http.GetHtmlData(var.Main_url(), cc)`. It then stores the first element of the returned list in `rr`, which it attaches to the `HttpWebRequest` for `var.Verification_url()`. So `cc` is the cookie jar for the main-page fetch, and `rr` holds the cookies that must go with the captcha request. I'm giving them names that say this: `mainCookie` and `captchaCookie`. Both status branches declare a local `stream1` only to return it straight away, so each can just return `respons1.GetResponseStream()`. I'm keeping the `StatusCode != OK` check and its two identical branches rather than merging them. That keeps this a pure cleanup, and whether a non-OK captcha response should be handled differently is a separate question.

`ff` and `xx` are just as opaque, but I don't yet know their roles, so I'll leave them and look at where they're used later. The fields are private, but other methods in this class, outside `Pic()`, may still refer to `cc` or `rr`, and every such use needs the new name or the build breaks. The rename must not change which container goes to which request. A test should check that the cookies returned by the main-page call are the ones sent with the captcha request, and that a response stream comes back whatever the status.